The local variables in the Messages loops that disable and re-enable the other objects' Buttonizer and StateManagement components have misleading names. `isButtonizer` and `isStateManage` read like booleans, but they hold component references. Rename them so that they say what they hold. Nothing in how the code behaves should change. This is part of a wider pass that gives clearer names to cryptic locals and fields across the project.

Two loops in Messages go over the same `gos` collection. The first fetches each GameObject's Buttonizer and sets `disableButtons = true` unless it is `buttonizerYesNo` or `buttonizerOK`. It then fetches the StateManagement and sets `enabled = false`. The second loop undoes both steps. The problem is only the names: an `is` prefix suggests a bool, so a reader may misread the null checks as flag tests. I'm renaming them to `buttonizer` and `stateManagement`, which matches the type names and how Unity code usually names such locals. A shorter name like `bz` would just trade one unclear name for another. I first need to check that no field or parameter called `buttonizer` or `stateManagement` exists in Messages, so that the new locals don't shadow something and confuse readers.

The logic stays exactly the same. That means the same null checks, the same exclusion of the two message Buttonizers, and the same enable and disable values. The same cleanup goes into the other classes in this pass: `sL` in Collection.GetStyle, `nSP` in StateManagement, and `myName` in Countdown. No new test is needed beyond a compile. A quick check should confirm that opening a message still disables the other buttons and state management, that closing it restores them, and that the Yes/No and OK buttons stay clickable.